The business component compares the calendar mode against `KoyomiMode.Western`, an alias of `Seireki`. That hides which calendar the checks mean. The voucher-date-range widening and the bill-due-date conversion should name the Western calendar by its primary member, so readers aren't misled. Behaviour must stay the same.

Two branches here test the mode through the alias `Western`. The first widens `CalcDateFrom`/`CalcDateTo` to 1900/01/01–2099/12/31 when the from-year's last two digits exceed the to-year's. The second converts a six-digit bill due date of 600000 or below into a year of 2000 or later. The enum defines `Western = Seireki`, so both checks already fire for value 0. The problem is readability, not a wrong result. The enum's old comment claimed the bill-due-date report reads the condition through this name. The updated doc instead says the alias exists because the name for value 0, via ToString and Enum.GetName, is Western, and that text appears in `BEOperationLog.SetDetailsByEntity` details.

So I switch both comparisons to `KoyomiMode.Seireki` and keep the alias. Deleting or reordering `Western` could change the name written to the operation log. Since the values are equal, there are no edge cases in the logic itself. Other uses of `Western` across the project probably deserve the same look. A test should confirm that with mode value 0 the date range is still widened when the from-year's two digits exceed the to-year's, and that due dates of 600000 or below still convert to the 2000s.